When a work item is sent on to several users at once, the handler rows are created in no fixed order. They should follow the order in which the users were chosen, with the host first. Then later listings and anything that relies on insertion order stay consistent and predictable.

The statement builds one handler row per user in @to_id. It unnests the comma list WITH ORDINALITY, joins org_user to drop disabled accounts, and left-joins org_flow_process for the time-out. The host flag is already tied to x.ord = 1, so which row is the host is correct. The trouble is that the SELECT feeding the insert has no ORDER BY. The planner can return rows in whatever order the join produces, for example after a hash join on org_user. If the row id is a sequence, which is probably the case, ids and physical order then drift away from the chosen order, and the host may not get the lowest id.

Ordering the SELECT by x.ord is the smallest fix. The ordinality column is already there, so there is no need for a new stored position column or for re-sorting in every reader. Disabled users are still filtered out as before. A test should pass ids in a non-ascending order, such as "7,3,5", and check that the new rows' ids rise in that same order, with the host flag only on the first.